When the member-card application runs under Mono, edits get lost or stored wrongly. The value still in the focused text box is not saved when the card is saved. An empty birth date is stored as 1.1.0001 instead of as no date. Adding a new card leaves the old card on screen, so the user keeps typing into the previous member. The same save and add-new faults appear in the detail forms for payments, permits, brigades and disciplinary measures. Saving, empty dates and adding new records should behave under Mono the same way they do on .NET.

Today UpdateDatabase and UpdateDatabaseObsluha call Me.Validate() and then CleniBindingSource.EndEdit() before the table adapter update. On .NET, Validate commits the focused control's bindings into the row. Under Mono, Validate does nothing, so whatever is still being typed never reaches the row. I could override validation or send focus elsewhere, but the narrowest fix is to take ActiveControl's DataBindings and call WriteValue on each one. The null-conditional handles the case where nothing has focus. It runs before EndEdit, so HasChanges and the change stamps from PridejRazitko still see the edit. The detail forms get the same change.

The date problem is in parsing. Under Mono, an empty DatumNarozeniTextBox parses to DateTime.MinValue. I add a Parse handler in the load routine that turns an empty string into DBNull.Value. That way an empty box means no birth date, as it does on .NET. PlatiDoTextBox in the disciplinary form needs the same handler. The same form's other date boxes probably need a look too.

For a new card, Mono's AddNew adds the row but keeps the old position. Before adding, I write the focused control's value so it lands on the card it was typed on, not on the new one. Then I take the returned DataRowView, end its edit, and set Position to IndexOf it. The detail forms use a ListChanged handler that moves to ItemAdded rows that are IsNew. Those rows probably come from the navigator, which this code does not call directly. Buttons that fill date boxes in code need an explicit WriteValue, because Mono's EndEdit skips a box that never had focus. Tests should check that the last typed value is saved without leaving the box, that an empty birth date is stored as null, and that after a new card the position is on the new row with the previous card's edit kept.